The report menu in the client's sections shows nothing for a section that was not listed when the menu was created. Reports are only loaded for the relation names passed in up front. If a form later asks to populate the menu for any other section, the call silently does nothing, even though the user has reports mapped to that section. Each screen should show its reports without every caller having to keep the initial list of sections complete and in sync. Any section the menu is asked about should get its reports, and known sections should be loaded only once, as now.

Today `LoadReportMenu` walks `_relations`. For each name it builds hidden `ToolStripMenuItem`s from `ClientReport.List`, filtered by `MappingCatalog` and `!Hidden`, adds them to the passed menu's `DropDownItems`, and stores them in `_items`. `PopulateReportMenu` looks the relation up in `_items` and simply returns if it is missing. So an unlisted section never gets its reports, and nothing signals that. The cause is that loading is tied to the constructor list and the menu reference is not kept anywhere.

I'll pull the per-relation loading into a private method that returns the list it built. I'll also keep the menu in a field so loading can happen after `LoadReportMenu` has run. `PopulateReportMenu` then loads on a miss instead of returning. The eager loop stays as it is, so listed sections behave exactly as before. One option is to drop `_relations` and always load lazily. But the constructor list and the eager loading still work as they do now, and lazy loading on a miss is enough. Once a relation is loaded, `_items` holds it, so the miss path runs at most once per relation. A relation with no reports stores an empty list, so it doesn't rescan on every open. The `PopulateReportMenu` summary needs a sentence, and the class summary a word dropped, to match.

There is one edge case. If `PopulateReportMenu` is called before `LoadReportMenu`, `_menu` is null, and a relation that has reports throws a NullReferenceException. Callers probably always load first, but I should check. The empty-list case doesn't touch `_menu`. Tests should check three things. Populating an unlisted relation shows its reports. A second populate does not duplicate the items. Listed relations behave as before, including items being unavailable when `selectedCount` is 0.